When a goods received entry is opened as a supplier return, the return cannot be saved and closed: that button stays unavailable. The user can enter units to return but has no way to commit them. Returns must be saveable so stock and returned quantities update.

Right now, when mViewPrevEntry or mSupplierReturn is set, the form locks the header fields. It disables the reference, order number, supplier, tax, discount, delivery, storage area, users, date, currency and venue account controls. For a return it then retitles the window "Goods Return - " plus the order number and shows hdrUnitsToReturn as an editable column. SaveCloseButton is never switched on in that branch. It probably starts disabled or gets disabled somewhere else, so a return can be typed in but never committed.

The narrowest fix is to enable SaveCloseButton inside the mSupplierReturn block only. A plain view of a previous entry keeps its current behaviour. I'll also update the comment so it says returns are saved and closed. The save path for returns probably needs a look too: it should ask for confirmation, hand off to the per-storage-area split when there is one, and write NumUnitsReturned. A test should return more than one area holds, split the quantity across areas, and check the on-hand stock and the returned units.